On the main window, the register button opens the expired-trial "buy" notice. Pressing its Cancel quits the whole program, even though the user only wanted to register. Also, when the program is ended through Application.Exit, the data files are not reliably saved and left encrypted. The register button should open the product registration dialog, and cancelling it should leave the program running. However the program ends, the tables should be written back and end up encrypted.

Right now `btn_reg_Click` shows `frm_buy_prod`, which is the notice that ends the application. I'm pointing the button at `frmRegisterProduct` instead, so its Cancel only closes the dialog. The notice's own Cancel becomes a plain close, and `frmMain_Load` ends the program after the notice returns, so that flow still quits. `frmMain_FormClosing` is private and writes every table unconditionally. When Application.Exit runs, frmLogin, the main form, closes first, and its closing backs up and encrypts the files. frmMain's closing then writes its tables after that encryption.

Rather than reorder the forms, I make the handler Friend, so frmLogin's closing can call it for an ApplicationExitCall before it encrypts. I also guard the handler with `easysell_class.encryp`, so once the files are encrypted nothing is written over them. That guard also covers the handler's own later FormClosing call. Tests should pin down two things. First, an expired-trial Cancel ends the message loop with `Signup.xml` still decrypting to the owner. Second, the register link's Cancel keeps the main window visible, and a later close leaves `Signup.xml` decryptable.